The host that builds the game's UI objects from a layout cannot yet bring up the attendance check board properly. The board needs a slot for each of its two kinds (normal or new-user, and premium), and each day icon needs a slot for the icon of the day's first reward. Each day icon's toggle object also needs a collider, because the icon's Awake switches that collider off and fails when there is none. The layout should be able to say that a field's object carries extra components besides its own script, so the attendance board opens cleanly.

Today the layout tables describe array sizes, blank child counts, groups, panel scripts and values, keyed by "Type.field". When the host makes the object for a field, it adds the field's script and then calls Children, which only creates the number of blank children that ChildCounts gives for the key. Nothing can put an extra component on such an object. UIAttendCheckIcon's Awake reaches for a BoxCollider on ui_toggle to turn it off. With no collider it probably gets a null and throws, or at best does nothing, so the icon never sets up.

The arrays are simple to fix. I add UIAttendCheck.obj_attend_type with size 2 and UIAttendCheckIcon.ui_icon with size 1 to ArraySizes. For the collider I add a new table next to the others that maps a key to a Type array: UIAttendCheckIcon.ui_toggle gets BoxCollider. One alternative is to special-case the collider inside Fill or inside the component creation. But every other need here is handled as data in these tables, and a table keeps that pattern and lets later screens ask for a Rigidbody or similar in one line. Another alternative is to put a script in PanelScripts, but that is only for GameObject panel fields, so it does not fit.

Key decides which entry a field uses. It tries the scope-qualified key first, then the target type's name. It accepts a candidate only if some table contains it. So the new table has to join that check too. Otherwise "UIAttendCheckIcon.ui_toggle" may resolve to the declaring type's name and the lookup misses. I rename Children to Contents, since it now adds components as well as children. It is called from both creation paths, the one for GameObject or script fields and the one for component fields, so both get the extra components. In the component path Contents runs before the field's own AddComponent. If a listed type is the same as the field's type, or conflicts with it, AddComponent could add a duplicate or fail. For this one entry ui_toggle is probably a UIToggle, so it does not clash, but that still needs a check. A null key skips both steps, as before.

A test should build a UIAttendCheckIcon and check three things: ui_toggle has a BoxCollider, and the Awake runs without error and leaves it disabled. It should also build a UIAttendCheck and check that obj_attend_type has two entries and ui_icon has one.